When one queued market-data object fails to save, the exception escapes the background save and nothing reports it. On shutdown, objects still waiting in the save queue are lost. Failures should be reported, and anything still pending should be written out when the saver is disposed.

The save routine wraps its work in a try/finally. The finally block only resets IsRun_ to false. A thrown exception therefore leaves the method unhandled, and nobody is told about it. The dispose path unhooks Timer_Tick and disposes Timer_, but it ignores ObjectsToSave_. Whatever is still queued, or whatever was queued after a save began, is silently dropped at shutdown. I'll add a catch that reports through DraroVel.CGui.Exception. I'll leave the failed item in the list rather than removing it, so the next run retries it. I assume that is how the list handling behaves today, but I still need to confirm it.

For dispose, I won't re-arm the timer, since it has just been torn down. Instead I'll drain the queue synchronously. If ObjectsToSave_ has entries, I'll make sure ObjectToSaveInThread_ exists and lock its SyncRoot. Holding that lock should make the call wait until a running save releases it. Then I'll call CreateThread and SaveProc directly. One thing still needs checking: whether SaveProc takes that same lock again. Monitor is reentrant, so that should be fine. I also need to look at what CreateThread does when the timer is gone. A test should cover three cases: dispose with queued items persists them, a throwing save reports the error and keeps the item, and dispose while a save is running does not lose data.